A challenge whose UnlocksAfterLevel is N already counts as unlocked while level N is merely open, before the player has finished it. In multiplayer, a brand-new player, who has only levels 1 and 2 open, can therefore be offered a higher challenge tier that should stay locked until level 2 is beaten. "Unlocks after level N" should mean what it says: the challenge opens only once the level after N is reachable. Challenges with no level requirement should stay open. The server-challenge listing test should cover this.

In ChallengeManager, when challenges are collected into a block, IsUnlocked is set from DataMaster.I.IsLevelUnlocked(challenge2.UnlocksAfterLevel). That asks whether level N itself is open, which happens before N is completed. This is an off-by-one against the field's name. A fresh player with levels 1 and 2 open gets every challenge with UnlocksAfterLevel 2 marked unlocked. The multiplayer card then probably shows a later tier instead of the first one.

I'll ask instead whether level UnlocksAfterLevel + 1 is unlocked, which is the moment level N counts as done. UnlocksAfterLevel of 0 means no requirement, so I short-circuit it to unlocked. I don't want that case to depend on how IsLevelUnlocked treats level 1. I'm fixing this where IsUnlocked is computed rather than shifting the numbers in the shipped challenge assets, because the field's name already states the intended meaning. I'll still check other callers that read UnlocksAfterLevel to see if they make the same assumption.

For the test, Publish in OnlineTests currently forces every challenge's UnlocksAfterLevel to 1 through a regex. I'll give it an optional unlocksAfterLevel parameter that defaults to 1, so existing calls behave as before. In MultiplayerStartListsServerChallengesAndAPlayedOnesResultJoinsTheServersHighscores, I'll also publish TrackTor/Timed2 with a requirement of 2. A new player has level 2 open but not level 3, so that tier must stay locked. The test should check that the TrackTor card still offers the first tier, the Timed1 challenge, and that the rival's highscore still appears.